The outgoing-packet sender changes the object's current communication device every time it sends a queued packet. Other code that relies on that device can then find it silently swapped to whichever device the last packet used. Sending a queued packet should use the packet's own device and leave the object's selected device untouched.

Right now the send loop dequeues an item from outgoing_packets_queue and assigns its Communication, cast to CommunicationType, into the member Communication_device. It then calls Is_open and Write on that member. The member probably also holds the device the rest of the class considers current. So each dequeue overwrites shared state as a side effect of sending. If other code reads Communication_device while this loop runs, or after it, that code sees the last queued packet's device and not the one it chose. I want the device to live only as long as the one send, so I hold it in a local communication_device declared next to outgoing_packet and start it as null.

When queue_item is null, outgoing_packet also stays null, so the null local is never dereferenced. The length check against outgoing_packet[1], the Is_open guard, and the BLE path that writes in chunks of up to 10 bytes with a 5 ms sleep all stay as they are, with only the target device changing. I still need to check whether anything else relied on this loop updating Communication_device. A test should queue packets for two different devices and check two things: each packet is written to its own device, and Communication_device is unchanged after the queue drains.